The share page asks before deleting a file that a provider view offers for deletion, but the view cannot yet act on a named entry of its current folder. A failure also needs to come back to the page as a message it can show, because a thrown exception there would break the page.

The page's delete flow runs in an async void state machine, so an exception that escapes the provider would go unhandled. I want a method on the view that takes an entry kind and a name, and builds the full path the same way the page's FullPath does: the account name from Provider.GetAccountName(), then the separator from ResourceStrings.GetString(1709), then the name. For a file it calls Provider.DeleteAsync. For a folder it calls Provider.RefreshItemAsync. The summary text speaks only of deleting, so the folder branch's intent is unclear and I will document it plainly. I am choosing to return a small result object rather than a bool so the page gets the exception's text. The object stays empty on success.

This depends on the new File/Folder enum and on the back-key handler reading the account name instead of GetCurrentPath. I still need to check whether the account name really reflects the current folder. A test should cover several things. A file name must reach DeleteAsync with the account name, separator and name joined. A folder name must go to RefreshItemAsync. An exception from either call must become the ErrorMessage. On success the message must stay null.